Ledger syncing misses two kinds of change. A balance change of less than one rupee, such as a 0.50 voucher line, is reported as "No changes detected", so no new PDF is made and the stored balance stays stale. Also, when the ledger PDF cannot be encrypted (for example, ENCRYPTION_KEY is not set), the party's new balance is still saved. Later runs then see no change, and the party is left with only the plain PDF. Paise-level changes should count, and a failed encryption should leave the old balance so the next run tries again.

In BusyLedgerCreate, the "has the balance changed" check casts both sqliteBalance and mssqlBalance to int before comparing them. A party at 9500 that gains a 0.50 line therefore looks unchanged, because both values truncate to 9500. The fix is to compare the decimals directly. mssqlBalance is already rounded to two places, so the comparison becomes paise-precise. What I still need to check is that the value read back from SQLite's REAL column compares cleanly against that rounded decimal. Otherwise every run would regenerate.

The second problem is ordering. The upsert into party_information runs right after GenerateLedgerPDF, whatever happened inside it. If encryption fails, the message "Encrypted file not found. Skipping deletion of the original file." is printed and the plain PDF stays, but the balance row is still updated. The next run compares equal balances and skips. I'll have GenerateLedgerPDF return whether the encrypted ledger was written, and only upsert when it was. I prefer this to rolling the row back afterwards: the row is the record of "this ledger is done", so it should only be written when that is true. Skipping the write leaves the old balance in place, which is exactly what makes the next run retry.

In this test file, the paise test keeps its shape. It inserts a Tran2 line of 0.5 for party 201 instead of 1000 and expects 9500.5 in the balance column. It also still expects exactly one "No changes detected" message, for the untouched party, and still expects only the _encrypted.pdf in the 201 folder.

The encryption test needs a different setup to mean anything. It first runs once with the key, so a baseline row and encrypted file exist. Then it adds a 1000 line, removes ENCRYPTION_KEY and runs again. It asserts exit code 0, the skip message, a plain file starting with "%PDF-", and that the balance is still 9500.0. After that it restores Workspace.Key, runs once more, and expects 10500.0 and the plain PDF gone. That last part proves the retry actually happens and cleans up. The old assertion that no _encrypted.pdf exists has to go, because the baseline run legitimately created one. The test is renamed to match what it now checks.

Looking up the file name must move before the failing run, since the row now exists from the baseline. The balance query string is reused across both checks.